Several small bugs on this page need fixing. A waypoint received over Bluetooth has its latitude and longitude stored the wrong way round, so anything that uses the cached position gets swapped coordinates. When the selection is cleared, the header label is blanked while the old details text stays. A single item arriving on its own does not show up like items that arrive in a batch. In strip mode, a waypoint name that is null is treated as a real waypoint, not as "no waypoint". All of these should behave correctly.

In OnWaypointReceived the code writes WayPointLat into App.CachedLongitude and WayPointLong into App.CachedLatitude, and the summary comment describes that crossing as if it were intended. I want each value in its own field, and each field set to null when its part of the waypoint has no value. The comment needs to match: latitude into CachedLatitude, longitude into CachedLongitude, OnClearClicked still nulls both, and an empty name still clears the waypoint. Earlier in the page, strip mode compares App.ExtendedSerialData.WayPointName with "" only, so a null name passes as a real one. string.IsNullOrEmpty treats null and empty alike, as the null-and-empty check in OnWaypointReceived already does.

With no selected item, the handler clears lblDetailsHeader and returns, so the previous item's text stays in lblDetails. The label to blank is lblDetails. OnSingleItemReceived wraps the item in a List<object> before passing it to ProcessReceivedItems. As I read ProcessReceivedItems, it expects a list of the current mode's own item type, so the batch path works and the single-item path probably fails on that cast. I could make ProcessReceivedItems accept any object, but that weakens the batch path. Instead I branch on mode and build a List of SingleStripDetail in strip mode or a List of MetarStation otherwise. A payload of the other type now throws at the cast, where it is easy to see. I still need to check that no caller sends the other type while the page is in the other mode.

Tests should cover these cases: a waypoint with only a latitude sets CachedLatitude and leaves CachedLongitude null; clearing the selection empties lblDetails; a single item shows up in each mode; and strip mode with a null waypoint name skips the waypoint branch.